The in-game UI scene is built without its localisation manager, so the captions on the play, pause, failed, tutorial and result panels never follow the system language. On a Korean device the pause panel should read 계속 and 상점, and the result panel 정확도 :, 미션 and 다음. On an English device they should read PLAY, STORE, ACCURACY :, MISSION and NEXT. Today none of these labels is localised when the scene is assembled. Please wire the game UI up so that every button label, tutorial note and result caption is driven by the language manager. Players in either language should then see the right text.

The scene builder creates the play, pause, tutorial, failed and result panels under `ui`. It attaches button behaviours such as `PauseButton`, `ReloadButton`, `GamePlayButton`, `GameStoreButton` and `NextButton`, but nothing in this builder hands their text labels to a language component. The captions therefore keep whatever text they were built with, and the language is never consulted. The `LocalMgr` component probably holds one field per caption and fills each field from the system language. It needs to be added to the UI root, and every field needs to point at the matching label.

I'll add `LocalMgr` to `ui.gameObject` right after the play panel's buttons and assign the two play-panel button labels there. The tutorial panel is currently created inline in the `GamePlayButton` call. I'll keep that panel as a `tutorial` local so its notes can be found later. The remaining wiring goes at the end, after the result panel is populated, because its children (the `Mission` entry, `NextButton`, the medals) must exist before `Label` can find them. The tutorial notes and the result captions follow regular naming: `Tutorial_` plus the note name, and `Result_` plus the value name, with each result caption at `<Value>/Label`. For those I'll loop and use `Set` with a composed field name rather than writing fourteen assignments. The irregular ones, such as `Mission/Cleared`, `Replay` and the failed and pause panels' buttons, get explicit assignments. A typo in a composed name would probably only surface at runtime, so that mapping needs a careful check. I also need to check that `Set` resolves fields by name the way I expect.

Some edge cases. The failed and pause panels each have their own `GameExitButton/Label` and `Replay`, so each lookup must use the right parent transform. `Result_Cleared` sits under `Mission` beside its `Label`, not under it. All of this runs before `all.SetActiveRecursively(false)`, so the lookups happen while the panels are still active.

A test should start the game with `SystemLanguage.English` and with `SystemLanguage.Korean`. It should pause and check the pause panel's play and store labels, then resume and play through to the result screen. There it should check the accuracy, mission and next captions. It should also confirm that the numeric value (`Accuracy/Value`) is unaffected, reading "100", and that the engine logged no errors, which would catch a wrong label path.